The tank ultimate visuals borrow numeric constants that belong to unrelated features: melee pull dash, revive, barrier, buff floor radius, tracking navigation, healing field and others. Retuning any of those features quietly changes how the tank ultimate pulse, belt, orbit sparks and body particles look and time out. Several comments also quote those foreign names, which makes the timing hard to follow. I want the tank ultimate's numbers to stand on their own and read directly as values. It should look and behave exactly as it does now, so future balance changes elsewhere cannot break it by accident.

At the moment the tank ultimate update code computes its values from names owned by other systems. The colour phase multiplies age by `RevealDuration`, and the pulse colour phase by `ReviveCueDuration`. The belt and orbits unlock at `age - BuffFloorRadius`. The end fade divides by `TrackingNavSnapHeight`. Body particles are gated on `chest > MeleePullDashTrailRelease`. `TankUltimateAge` clamps against `TankTrackingDuration`. None of these names describes what the tank visual means. They are probably there because the numbers happened to match. The coupling is the real problem: changing a buff floor radius or a tracking nav snap height would silently shift when the pulse hands over to the belt, or how fast the effect fades.

My fix is to replace each borrowed name with its literal value at the call site, keeping the current numbers: 2.8 and 4.1 for the phases, 0.92 for the pulse and unlock window, 0.42 for the end fade, 0.2 for the chest gate, 15 for the age span, 1.1 for the pulse radius, 0.006 for thin outline and streak widths, and 0.56, 0.18 and 0.82 for the colour, back-face and halo factors. Before swapping each one I check that the literal really equals what the constant holds today. The goal is no visible change. I considered adding new tank-specific named constants. But most of these numbers appear once, and the comments beside them already explain them. A shared name would just invite the same cross-feature reuse again. The 0.92 window is the value used in the most places.

That 0.92 needs the most care. `UpdateTankUltimatePulse` clears the pulse at `age >= .92f`, the body update unlocks at `age - .92f`, `Opening.Advance` takes the same value, and the late-start check after the visual is constructed skips building the pulse past it. The comment says the pulse hands over to the belt at that age, so all four sites must move together and stay equal. The glow texture's core weight also happens to use 0.92 and the swell 0.2. Those are separate uses that only share a value, so I replace them without tying them to the timing.

I also rewrite the comments that quote the old names. The fade comment should say 0.42 seconds. The chest gate comment should say 0.2. The `TankUltimateAge` summary should say 15 for both the starting offset and the clamp. Comments that refer to the borrowed constant will be wrong once the reference goes away.

The same cleanup applies in the neighbouring files. The guard orbit, the fire meteor visual and the melee dash direction check read names like `ReviveCastSeconds`, `SlashBodyTrailRelease` and `DashHeightEpsilon` in the same way, and I give them the same literal treatment. After that, I still need to check whether any of the borrowed constants are left with no remaining users. I also need to confirm that the features which own them keep their own values.

Tests should check that nothing changes. `TankUltimateAge` should return 0 when `until - now` is 15, return 15 at or after `until`, and clamp in between. The pulse should be cleared at exactly age 0.92, and the belt unlock age should be zero at that same point. The end fade should reach zero 0.42 seconds after `Ending` is set. Body particles should not emit at chest 0.2 but should emit just above it while active. A further test should confirm that changing one of the previously borrowed constants no longer affects any of these results.